The avatar tests check too little. Tapping the free body 6 in the avatar catalogue is tested only for whether the choice persists, not for whether its tile shows the right body art. The random-avatar button is tested only for returning non-zero parts. A wrong sprite on a tile, or random choices that never land on some heads, would pass unnoticed. The tests should catch both.

Today the catalogue test taps items 115 and 244 (free hair 20 and body 6), restarts, and checks that hair 20 was saved. It never looks at what the body tile shows. I want to check avatarParts1.sprite.name on item 244 before the restart, while the catalogue is still loaded. The expected name is "bodySpriteList5", because body 6 appears to map to a zero-based sprite index. Pinning that exact name catches an off-by-one between part numbers and sprite lists, which the saved-data check cannot see.

The random test calls AvatarRandomChangeButton 20 times and only asserts that each category's full index is non-zero. A random range that quietly skips a head, such as the last one, would still pass. I'll gather every head from AvatarLoad into a sorted set and compare it to exactly 1 through 12. That proves every head can appear and that none falls outside the range. Twenty draws are too few to expect all twelve, so I'll raise the count to 60. Even then, a uniform draw has a small but nonzero chance of missing a head, so this assertion could be slightly flaky. If the randomness can be seeded, that is worth a look. I also need to confirm that the file already imports System.Collections.Generic for SortedSet.